In the slot item's lock/unlock layout code, the two local offset values are named offMax1 and offMax2. The second actually feeds the price item's offsetMin, so the names mislead anyone reading or editing the layout. Each name should match the offset it sets, with no change in on-screen behaviour.

Right now the code builds two Vector2 values from the same isLock ternary: (-100, 60) when unlocked and (-20, 20) when locked. It assigns offMax1 to the RectTransform's offsetMax and offMax2 to its offsetMin. The "Max2" name suggests a second maximum, which hides that it drives the minimum corner. Someone tuning one side could easily edit the wrong variable. I'm renaming them offsetMax and offsetMin so each matches the RectTransform property it sets. I'm keeping two separate locals rather than merging them into one, even though their values are the same today, so each side can be tuned on its own later.

This is purely a rename. The values, the isLock condition and the assignment order all stay as they are, so the price item's layout doesn't change. Nothing else in the file refers to these locals, so no other code needs updating. It is unclear whether min and max being identical is intended. That still needs a separate look and isn't something I'll settle here. A test isn't really needed. At most, a check that the offsets for locked and unlocked slots are the same before and after.